The generated data contracts name the same arguments differently when they call the JSON helpers. The contract name passed to SetValue appears as `context` in some classes and `debugTypeName` in others. The options argument is sometimes `jsonOptions`, and the serializer given to AddMember is `valueToJson`. SendEmailArgumentDataContract should use the single naming that the helpers now expose, `contractName` and `serializer`. It has to keep compiling, and how it reads and writes JSON must not change.

SendEmailArgumentDataContract reads Recipients, Subject and Body in its JSON constructor through json.SetValue. Each call passes the string "SendEmailArgumentDataContract" as the named argument `context`. In AddMembers, the Recipients list goes to builder.AddMember with its serializer lambda under the name `valueToJson`. Across the contracts the same idea also shows up as `debugTypeName` and `jsonOptions`. The helper parameters are being unified to `contractName`, `serializer` and `optionsMask`. Named arguments bind by parameter name, so every call site that still uses an old name stops compiling once the helpers change.

I will keep these as named arguments and only rename them. I won't switch them to positional ones. SetValue already takes JsonBuilderOptions.NullsAllowed positionally for Subject and Body, and the contract name comes after it. Passing it by position would be harder to read and would depend on parameter order. I will leave the Subject and Body AddMember calls alone: they already pass NullsAllowed and JsonBuilder.SerializeString positionally. The values themselves stay the same, meaning the same contract string, the same converters and the same list serializer, so nothing about parsing or output should move.

Every other contract that uses `context`, `debugTypeName`, `valueToJson` or `jsonOptions` needs the same treatment. The routing-table, searchable-providers and certificate contracts are among them, and a build will show any I miss. For tests, the project has to build. A SendEmailArgument with recipients, a JSON-null subject and a JSON-null body should still round-trip: each null should come back as a set null rather than an unset field. Error messages that include the contract name probably still name SendEmailArgumentDataContract, but that needs a look in the helper.